The controller tests are slow and brittle, and each one checks more than one thing. The PTT test also checks that blocked events stay silent, but it can only do that by waiting for an absence, which proves little and costs time. The mouse test first runs the button-assignment save and checks its file, so a change to how assignments are saved breaks a test about which mouse buttons are read. I want each test to pin one behaviour it can observe directly and pass reliably, with nothing that waits on timing or an absence.

Today the first controller test feeds button presses through the fake controller data and checks that PTT, intercom PTT, the intercom switch and the top-most toggle fire on the right edges. That part is sound: it waits for events that must arrive. After it, the test sets `usb.BlockEvents`, presses and releases button 5 again, waits for the device to report the state, and asserts the queue is empty. Emptiness only shows that nothing has arrived yet. An event raised a moment later would go unseen, so the check cannot fail for the reason it is meant to catch. It also lengthens the test. I will drop that tail, along with the `dev` lookup that only it used, and trim the summary so it no longer mentions BlockEvents.

The second test tangles two behaviours. It builds a throwaway `USBDeviceManager`, calls `AssignButton` twice, asserts the exact lines of the .dat file, builds a second manager, checks `GetButtonType(1)`, and only then reaches its real subject: a mouse's first two buttons are never read and its third is. Any change to the save path or its file layout would break a test about mouse input. The narrower approach is to write the .dat directly, with the same four lines the old assertion expected ("10  USB Mouse", the guid, "1:1", "2:1"), before the device appears. Then start a single manager and press buttons 0, 1 and 2. The rest of the test stays as it is: it waits for button 2 to go down and checks what was raised. I am renaming it to `MouseSkipsFirstTwoButtons` to match.

The other test files need the same treatment. Tests that depend on a cloud service, on speaker file sizes holding still after a fixed sleep, or on a full reload of settings are probably better removed or narrowed to what they can observe, such as the encoded credential lines. Fixed `Thread.Sleep` waits should become waits on an observable condition, or bounds derived from measured values rather than hard-coded ranges.

What the kept tests must still pin is this: each assigned button raises exactly its event on press and release, with the three simultaneous events compared after sorting, since their order is not fixed. A mouse button assigned at index 1 never raises PTT, while button 2 is read. Whether `AssignButton` writes the file correctly is a separate question. It still needs a look, and if it is worth keeping, it belongs in its own test.